The dialog that creates a new business card or label (FrmNeueVisitenkarte) no longer fits the program object it talks to. It still switches data columns on and off through setter-style calls, while the rest of the code now uses properties on prg (for example path and pathClip instead of get_path and get_pathClip). The photo fields on both the SF-Visitenkarte and SF-Etikett templates also set their fill kind through a name that the paint code does not test for. The dialog should build again, and a new card or label should show the bound picture in its image shape.

Today the dialog builds the starting layout for a new card or label. It first hides every data column with prg.set_dataColumnVisible(i, False) in a loop over the dataset's columns. Each field block then creates a frame, sets its position, size and dataSpalte, and makes just that column visible with prg.set_dataColumnVisible(n, True). For the picture field on column 30, which appears in both the SF-Visitenkarte and SF-Etikett branches, the dialog also configures the matching ClassForm. It sets imageCenter and dataBind = 30, and it sets füllungFarbart to FuellungFarbart.dataBind.

The program object now exposes indexed properties in place of get_/set_ methods. Code elsewhere already calls prg.path(formtyp) and prg.pathClip(.clipPath), so the visibility call here becomes an assignment, prg.dataColumnVisible(n) = value. The column numbers and True/False values stay exactly as they are, so the set of visible columns for each template does not change. I make the call sites match the property form and do not keep a set_ wrapper alive. Having two ways to do the same thing is how this dialog drifted out of step in the first place.

The fill kind is a separate problem. ClassForm now declares MyFüllartTyp, whose values are the ones the fill Select Case in paint tests. Bild = 7 is the picture fill. FuellungFarbart.dataBind is not one of those names, and I can't say with confidence that it produces a value paint would take as an image. That means the photo frame probably fills with the wrong thing, or the dialog fails to build at all. Using ClassForm.MyFüllartTyp.Bild ties the new shape to the branch that draws the bound image. The dataBind = 30 field is still what selects the column, and imageCenter still centres the picture. I use the enum member and not a literal 7 so the meaning stays readable and follows the enum if it ever changes.

Some edge cases need attention. The hiding loop runs from 0 To Columns.Count, so its last index equals the column count. I need to check how the new dataColumnVisible setter handles that index compared with the old method. The SF-Etikett branch makes columns 0 and 1 visible without creating frames for them, and that stays as it is. Columns 30 and 31 are only turned on inside the nested blocks that create the picture and its caption. Because the property replaces a method, any other caller of set_dataColumnVisible in the project fails the same way, so I need to search for the remaining get_ and set_ uses on prg and convert them too.

Related work is probably needed elsewhere. Any other place that assigns füllungFarbart through the old name should move to MyFüllartTyp. ClassForm's copy routine now also carries füllungFarbverschiebung, which matters because undo snapshots shapes through copy. The picture shape created here should therefore survive an undo/redo round trip with its fill kind intact.

A test should create a new SF-Visitenkarte and a new SF-Etikett document through this dialog. It should assert that exactly the expected data columns are visible: 2, 5, 7, 11, 13, 14, 16, 17 and, where the photo blocks run, 30 and 31 for the card, and 0 through 9 plus 30 and 31 for the label. It should also assert that the column-30 shape has füllungFarbart equal to MyFüllartTyp.Bild, dataBind 30 and imageCenter True. The fixture-based tests that already drive the main window are a natural place for this.